In UiEnding, the method that picks prop indices copies the incoming boxprobitem parameter into a local temboxitem and then reads every weight through that copy. The local adds nothing and makes the code harder to read. Clean it up so the weights are read straight from the parameter, with no change in behaviour.

The method builds ItemList from seven fields of item: mod, enj, pai1, pai2, tire1, tire2 and tire3, at indices 0 through 6. It first assigns item to temboxitem and reads everything through that local. If boxprobitem is a class, the local is just a second reference. If it is a struct, it is a copy that is only read. Either way the values passed to PropItem are the same, so I can drop the local and use item directly. Behaviour stays identical.

I'm leaving the roll logic and maxprop = 100 alone. The existing comment says the weights are assumed to sum to 100. If they sum to less, a roll can miss every bucket and list[1] throws. That risk is separate from this cleanup. Any existing test should pass unchanged, for example one where known weights map to the expected PropItem indices. Other call sites and files don't depend on the local.